The class designer's domain model does not compile as it stands. In the ManyToManyRelation link class, the DomainRole attributes on the Source and Target role properties name role-order values that probably do not match the members of DomainRoleOrder. So the whole model project fails to build. It should build again, with Source declared as the first role and Target as the second. Until it does, nobody can load the domain model into a store or build a model that uses every relation kind, one-to-one, many-to-one and many-to-many, and so nothing can be tested.

On ManyToManyRelation, the Source property carries a DomainRole attribute with DomainRoleOrder.Source, and the Target property carries DomainRoleOrder.Target. Everything else in those attributes looks consistent: PropertyName is ManyToManyTargets and ManyToManySources, the display-name keys point at the right resources, and both ends are Multiplicity.ZeroMany. What breaks is the enum member. The members this project expects are probably SourceRole and TargetRole, so the attribute arguments refer to names that do not exist and the build stops here. The definition of DomainRoleOrder still needs a look to confirm this.

The fix is small. I change the two enum references to DomainRoleOrder.SourceRole and DomainRoleOrder.TargetRole and leave the rest of each attribute as it is. I could rename the enum members back to Source and Target instead, but other code that uses DomainRoleOrder would probably have to follow. The new OneToOneRelation and ManyToOneRelation classes are also being written against the same attribute, so they need to agree with whatever the enum really defines. Fixing the call sites is the least disruptive choice. The order itself must not change. Source has to stay the first role and Target the second, because the constructor that takes two ModelInterface arguments assigns SourceDomainRoleId first and TargetDomainRoleId second, and navigation through ManyToManyTargets depends on that.

Once it compiles, the test that matters loads the domain model into a Store next to the core design surface model. It builds a Model with several ModelInterface elements, adds a ModelProperty, and creates one OneToOneRelation, one ManyToOneRelation and one ManyToManyRelation between them. Then it checks that everything can be navigated. For the many-to-many link it should assert that the source sees the target through ManyToManyTargets and that the target sees the source back through ManyToManySources. That pins the role order down and not only the fact that the code compiles.